The shared dialog helpers have short names that say nothing, so confirmation prompts, error reports and plain messages cannot be told apart at a call site. This makes handlers like the device deactivation ones hard to read and review. Each helper should have a name that says what kind of dialog it shows, with no change in behaviour.

In this file, both deactivation handlers ask for confirmation through Helper.PfO, passing the prompt, a null caption and MessageBoxDefaultButton.Cancel, and treat a false result as "stop". When an exception is caught they call Helper.zfJ(ex, false, null) and then report an error on deactivateButton. Other code uses sibling helpers with equally unclear names: Cfo for a plain message, Ifq and YfY for yes/no and yes/no/cancel prompts, and uf8 for what looks like opening a link. From the call sites I can tell that PfO is an OK/Cancel confirmation returning bool and zfJ shows an exception, so I'll name them MessageBoxShowOkCancel and ShowErrorMessage. The others become Message, MessageBoxShowYesNo, MessageBoxShowYesNoCancel and OpenUrl.

This is a rename only. I keep every argument as it is, including the defaultButton values such as OK passed to the yes/no helper, so that no prompt's default or return handling changes. The Helper declarations must be renamed too, and every caller updated, across the Xplorer, dialogs, maps, calibration and account code. A successful build is the main check. A quick manual run of one confirmation and one error path should then show the same dialogs and the same cancel behaviour as before.